The log-out test can finish before log-out is really done. It stops waiting once the login form is cleared and the token is gone, but stored account data such as saved facilities may still be on the device. That can leak into later tests. The test should wait until that data is cleared too.

Today the test runs `LogOutCommand` on the `SettingsViewModel`. It then uses `AppJobs.Until` to wait for two things: the `ClearLoginForm` message arriving, and `SecureRepository` returning null for "Token". Dropping the token is probably one of the first steps of log-out, while cached data in the database is wiped later. So the token check can succeed while `SubscriptionItem` rows are still stored. The next test could then start with another account's facilities. The login tests have moved away from using the token as their signal for the same kind of reason.

I'll keep the `cleared` flag and replace the token check with a check that `DatabaseRepository.Current.LoadAllAsync<SubscriptionItem>()` returns an empty list. An empty subscription table is probably the last visible effect of log-out, so it is a better point to stop waiting. This needs the `ObveDex.Core.Models.AppItems` using. The predicate blocks on `.Result`, just like the token check does now. What the test should pin down is that a finished log-out has cleared the login form and left no stored subscriptions behind.